The stub that dispatches incoming replies and the proxy that sends them both identify each message by a bare number written as a cast to RmiID: 2001 for account creation through 2008 for the disconnect notice. Every number is repeated in several places per message, including the case label, the notify call and both profiling summaries. Only a trailing comment says which message a number means. One mistyped digit silently routes a payload to the wrong handler. I want both sides to take each message's ID from a single shared, named definition, so they cannot drift apart and the code reads by name.

Right now the receiving stub switches on the message ID with case labels such as (Nettention.Proud.RmiID)2001, and a comment like //Ack_AccountCreate is the only thing naming it. Inside each case the same literal appears three more times: in the NotifyCallFromStub call, in the BeforeRmiSummary.rmiID assignment and in the AfterRmiSummary.rmiID assignment. Across the eight messages, 2001 to 2008, that comes to 32 hand-typed numbers in this file alone. The sending proxy repeats the numbers too, once when it writes rmiID at the head of the message and again as the last argument to RmiSend, and each overload does this separately.

The danger is spelled out in the existing comments. Payloads are read purely by position, and the receiver picks its handler by the ID alone. Ack_AccountCreate and Ack_AccountDelete share the same ret, email layout, so if one side's number drifts, the fields deserialize cleanly into the wrong handler and nothing fails loudly. A comment cannot stop that. A named constant can: it removes the duplication, and any typo in the name fails to compile.

My plan is to refer to each ID by a member of Common named after its RMI, from Common.Ack_AccountCreate through Common.Info_Disconnect, in every place the literal sits today. That covers the case label, the notify call and both summaries here, plus the write and RmiSend sites in the proxy. One alternative is to keep the literals and lean harder on the comments, but that leaves the real problem untouched. Another is a C# enum, but that would need a cast at every use because the API takes Nettention.Proud.RmiID. A switch case label must be a compile-time constant, so Common's members have to be const of type RmiID and not static readonly. Otherwise the case labels will not compile. I still need to check how Common declares them.

The values must stay exactly 2001 through 2008. The wire format does not change, and peers built before this work must still interoperate. This should be a pure renaming of where each number lives. The switch must also keep its distinct labels, and if two constants ever collided, the compiler would reject the duplicate case, which is a useful guard. Messages outside 2001 to 2008 should still fall through to the switch's existing default path. I am not touching it.

Alongside this file, the proxy that sends these replies needs the same substitution at every overload. Common has to define all eight names in the namespace both sides can see. If these stubs are regenerated from a definition file, the generator or its template probably needs the same update, or the literals will come back. That still needs a look. The comments in the proxy that cite "2001 here" or "ID 2002" can stay as documentation of the values, but they must not contradict the constants.

A test should pin each Common member to its numeric value, 2001 through 2008, so a future edit cannot silently renumber the protocol. A round-trip test is also worth having. It would send each Ack message through the proxy, feed the bytes to this stub, and assert that the matching handler fires with the same fields. In particular it should show that Ack_AccountCreate and Ack_AccountDelete, which share a layout, reach different handlers.